The `Talent` record's `CasterLevel` default is tied to `NoClassSlot`, a class-slot sentinel whose doc comment exists only to explain the caster level. The two mean different things. An unset caster level should still read 255, without depending on the class-slot constant, so either can change on its own.

`Talent` defines `NoClassSlot = 255` and uses it as the default for both `ClassSlot` and `CasterLevel`. The constant's summary says it is also the caster-level default, so an unset caster level reads 255 rather than 0. The reuse works only because the two sentinels happen to share a value. A caster level is not a slot index, so the coupling reads as an accident. If someone changes the slot sentinel, caster levels silently shift too. I could add a separate named constant for the caster-level default, but one literal with its meaning documented on the property is enough. So I initialise `CasterLevel` to 255 directly, move the "reads 255 rather than 0" note into the property's own summary, and drop the comment from `NoClassSlot`.

Behaviour does not change. The value stays 255, and `CasterLevel` stays out of equality. Other code that compares a caster level against `NoClassSlot` to detect "unset" probably exists and still needs a look, since that comparison would now be the only remaining link between the two. A test should check that a `Talent` built without a caster level reports 255, and that `ClassSlot` still defaults to `NoClassSlot`.